Every SqlHelper call in the data-access classes passes a hard-coded 300-second command timeout. Changing the timeout means editing each call one by one. The timeout should come from one shared place so that all data-access calls use a single value that can be adjusted in one spot.

In this class, GetObjects and GetPrefillData both call SqlHelper.ExecuteDataset with a literal 300 as the timeout. The classes that change alongside it do the same on every ExecuteDataset and ExecuteNonQuery call: the binary data find, save, findByKey and delete methods, the distributor code chain queries, and the address find, list and save methods. Repeating the literal this much makes the value easy to get out of step, and there is no single point for tuning it. I plan to replace each literal with a COMMAND_TIMEOUT constant that every data-access class can reach. Whether that is a shared base class or something else needs a check against the class declarations, because these classes sit in more than one namespace.

I am not changing the procedure names, the parameters or the empty-result handling. The value behind COMMAND_TIMEOUT should stay at 300 so behaviour does not shift. A test, or a simple search, should confirm that no literal 300 timeout remains in any SqlHelper call. It should also confirm that the constant resolves to 300.